The stall's network messages are identified by bare numbers scattered through the code. The server's packet switch says 7301, 7302 and so on, and every dialog that talks to the stall repeats the same literals in its Send calls. Nothing ties a client send to the server case that handles it. A typo or a renumbering quietly sends a message to the wrong handler or to none, and a reader has to lean on the Russian comments to know what each number means. I want each stall packet to have one named definition that the server and all client dialogs share. Behaviour and wire values stay as they are today.

Right now the server-side packet handler in BEStall is a single switch over packetid with integer case labels. The range runs from 7301 (prices) through 7329 (per-player quotes), and the meaning of each one lives only in a trailing comment. The client dialogs call be.Send with the same raw numbers. Examples are 7304 for taking a lot by index, 7325 for resizing, 7319 for slot requests, 7313 for the tax share and 7302 with a {1} payload for withdrawing the whole till. The two sides match only because someone typed the same digits twice. One comment in the stock code even refers to "the same 7319 message" in prose.

The fix I want is to give every stall packet a named constant on BEStall and use those names everywhere. The handler and the client UI already share the BEStall type: the dialogs hold a be reference and call be.Send on it. That makes BEStall the obvious owner, and the client reaches the names as BEStall.PktTake, BEStall.PktResize and so on. I could have used an enum, but Send takes an int id, and the switch is over an int. Plain const ints keep both signatures unchanged and still work as case labels. A separate static class would just split the definitions away from the one place that interprets them.

The names follow the existing comments. They are PktConfig, PktWithdraw, PktBuy, PktTake, PktPutMouse, PktAutoFill, PktOrders, PktTakeOrder, PktDeposit, PktSell, PktExchange, PktCharterOut, PktTaxTake, PktCharterPut, PktKeeperHire, PktKeeperFire, PktKeeperDress, PktKeeperPrepay, PktSlot, PktTransfer, PktPartner, PktDiscount, PktCrown, PktPack, PktResize, PktBoughtTake, PktPour, PktCrownStock and PktQuote. Each has to keep exactly its current value, because the wire format must not shift. A client and server running different builds should still understand each other. The constants must be distinct, or the switch stops compiling, which is actually a useful guard.

The edge cases are mostly about mapping. 7311, the disabled exchange, still only logs a line. 7312, charter out, is sent from two places: one with a {1} payload from the charter slot, and one with null from the owner's button bar. Both need to become PktCharterOut without touching the payloads. Case ordering in the switch is irrelevant, so I leave the blocks where they are and only swap the labels. The bodies themselves must stay byte-for-byte the same: the Allow checks, the clamps and the BitConverter decoding.

Beyond this file, every be.Send call in the stall dialogs needs converting. That covers the stock and slot panel, the keeper and charter panel, and the owner dialog's bought shelf, till and transfer rows. It probably also covers other windows that send buy, sell, pour, quote or partner packets, and each of those still needs a look. A project-wide search for the literal 73xx values should come up empty afterwards, apart from where the constants are declared. Stray prose mentions of the old numbers in comments can stay or be reworded. They don't affect behaviour.

For testing, a small check should pin each constant to its current numeric value, so that accidental renumbering shows up. A second check should assert that all the values are unique. A round trip is also worth running in a dev world: deposit, withdraw, resize, slot request, keeper hire and charter out. Each should reach the same server branch as before, with no change in what the player sees.